When the camera capture is shorter than the final image height, the final image comes out wrongly scaled. The scale factor flips the ratio, so source pixels are stepped through too fast. Small captures should map onto the final image the same way large ones do.

The scale factor is meant to be the capture height over the output height `h`, times `scaleFactorMultiplier` (0.9), so it says how many source pixels each output pixel covers. The comment puts `h` at 256, which is probably how the texture is sized. When `height > h` the code computes `height / h * 0.9`, which is right. The else branch computes `h / height * 0.9`, which inverts the ratio. A 128 pixel high capture then gets 1.8 where it should get 0.45. The loop over the final image therefore samples far past where it should and probably runs off the source. When `height == h` both forms give 0.9, so only captures shorter than `h` are affected.

I am fixing the else branch so it uses `height / h` like the other branch, and updating the comment to give the 128 → 0.45 case alongside 512 → 1.8. The two branches become identical, so the `if` could be folded into one expression. I am keeping the structure for now so the change stays small, but it is worth collapsing later. How the loop uses `scaleFactor` still needs a look to confirm that sampling stays in bounds for small captures. A test should check the factor for captures of 512, 256 and 128 pixels (1.8, 0.9 and 0.45), and check that a short capture fills the final image without reading outside the source.